After a player logs out, opening the messages inbox still shows the list built while they were signed in, so stale requests can still be seen and acted on. Logged out, the inbox should list nothing. After signing back in, it should again list the remaining messages.

Right now `Messages.InitInfo` calls `InitMessages` only when `Main.user.isLoggedOn` is true, and then shows the dialog either way. Once the player logs out, the rebuild is skipped, so the dialog keeps whatever items it held from the last signed-in view. I could clear the items in an else branch inside `InitInfo`. I would rather call `InitMessages` every time and let that one routine decide what a logged-out user sees, so the list is always built in one place. That means `InitMessages`, and whatever feeds it, must produce an empty list when nobody is signed in. It must not fail on a missing user or a missing session. That part still needs a look and may need its own change.

The test extends the existing friends scenario. After some messages are accepted, it closes the inbox and logs out through the settings menu and the logout dialog. It then opens the inbox and checks that the printout contains no `messageItem`. Next it closes the inbox, signs in again through the same Facebook button, waits, and reopens the inbox. Finally it accepts everything and checks the coin and pointer totals. This pins down both sides: nothing appears while logged out, and nothing is lost or duplicated after signing back in.